Calling SetNormal on a TriangleV3Fn3Ft3F does not set a normal. It overwrites the corner's position (v1, v2 or v3) and leaves the normal alone. This silently deforms the geometry and leaves lighting with stale normals. SetNormal should set the normal of the chosen corner, leave its position unchanged, and the behaviour should be covered by a test.

SetNormal switches on the index and assigns the vector to v1, v2 or v3, which are the corner positions. Any index outside 0 to 2 falls to the default branch and does nothing. The doc comment even admits the mismatch. The triangle also carries n1, n2 and n3 normals, so the switch only targets the wrong fields. The straightforward fix is to assign to n1, n2 and n3 and rewrite the summary so it says the method sets the normal of corner 0, 1 or 2 and that other indices are ignored. I don't want to rename the method or add a separate position setter, because callers already use SetNormal expecting normal semantics. Any caller that relied on the position-overwriting behaviour would probably need a look, though that seems unlikely to be intended.

The test should build a triangle with distinct corner positions and call SetNormal(1, (0,0,1)). It should then assert two things: n2 now holds (0,0,1), and v2 still holds its original (1,0,0). Checking both pins down the fix and guards against a regression to the old behaviour. The test needs a using for the Objects.Geometry namespace.